Running the VAT settlement (ChiusuraIVA) on a company with sales and purchase VAT registers does not work. Filtering the registers by type fails or matches nothing, so no documents or totals come out, in both the normal run and the per-competence run. The per-competence run also reads its VAT summary from the wrong data: the accounting entries rather than the VAT rows of those entries. The settlement should select the purchase or sales registers, including the corrispettivi variants, and compute its totals from the entries' VAT rows, so the closure reports real figures.

Both register routines build a row filter with String.Format, passing RegistriIVA.Registro enum values straight in. A boxed enum formats as its member name, not its number. The filter therefore reads like "Tipo = Acquisti Or Tipo = ACorrispettivi". The DataView expression parser takes Acquisti as a column name, so setting RowFilter on the register view probably throws, or at best matches nothing. Tipo is stored as an integer, so the filter has to carry the numeric value. Wrapping each enum in CInt is the smallest fix and keeps the format string readable. I prefer it to hardcoding the numbers, because it stays tied to the enum. The same pattern appears in four places, two per routine, and I fix all of them.

The second problem is in ElaboraRegistroPerCompetenza. Its Static riepilogoView is a DataTable taken from DataKeys.RegistrazioniContabili, the entry headers. The name and its use point to the VAT summary rows, so it should come from DataKeys.CastellettoIVA. Because the variable is Static, the wrong table is fetched once and reused on every later call. The fix is to change the key it is built from, not to add reloading. The Static lookups are still initialised only on the first call, which matches the comment there.

Edge cases: the first routine handles Acquisti or ACorrispettivi, and Vendite or VCorrispettivi. The per-competence routine only handles Acquisti and Vendite, leaving tabella Nothing otherwise. Its filter variable would then stay Nothing and clear the RowFilter. I leave that behaviour alone. The same key mix-up probably exists elsewhere. RegistroIVA's progressive count filters on DataRegistrazione and IdRegistroIVA, columns that belong to the VAT rows, yet it reads DataKeys.RegistriIva. That needs to point at CastellettoIVA too. Other String.Format calls with enum arguments across the project deserve a quick search.

A test should set up a company with a VAT rate, a sales and a purchase register, and accounts, customers and suppliers. It should then save an entry with VAT rows and run the settlement for both register types. It must pin down that setting the filter does not throw, and that the register view then holds exactly the registers of the matching types. It must also pin down that the per-competence totals equal the taxable amount and tax of the entry's VAT rows. A second call should give the same result, to cover the Static caching.